The handler tests read values straight from the database in several different ways. Some call DbHelper.GetSingle directly and cast the result, some wrap it in Convert.ToInt64, one class keeps its own private helper, and another test class borrows Form and Ago from VisitRecordHandlerTests. The free-service test here does the same. Each test has to know what object type the driver hands back, so the assertions are noisy and fragile. I want one shared way for tests to fetch a single value, so each assertion reads as a plain string comparison.

In this test I pull the two sjid values and then check the deletion and the freeze. The reads call DbHelper.GetSingle and cast the result to string. To check the deletion I assert Assert.Null on the result of GetSingle. The other test classes repeat the same habit with casts or Convert.ToInt64. So every test depends on whatever CLR type the provider returns, whether long, bool or DBNull. The form and time helpers live on VisitRecordHandlerTests, so any class that needs them has to take a dependency on another test class.

The plan is a static Db class in AppYcf.Tests that every test class imports with using static. It holds Sql, which returns the single value as a string, and SqlSoon, which polls for a value. The tejh test runs a Thread.Sleep loop that I can retire with SqlSoon. Form, Ago and a Png data URL also move into Db. Turning everything into a string is better than adding typed overloads, because one signature then covers counts, flags and text. The assertions become "2", "1" or "True" as the provider formats them. Sql needs to map a missing row or DBNull to an empty string. That is why the deletion check here becomes Assert.Equal with "" instead of Assert.Null. I have to keep that in mind, because "" now means both "no row" and "empty value".

In this file only the four reads and the import change. The JDBGeneral import probably stays, because DbHelper.ExecuteSqlTran is still used for the setup. The other test classes drop their private Value helper, the shared Form and Ago, and the extra imports. The tests should still prove that the first record is gone, that 陈医生 is stored as tjr on the frozen record, and that a frozen record refuses deletion.